When the cloud announces a newer connector build in its welcome message, the connector gets a version and a download URL but nothing it can check the download against. The welcome should also carry the download's SHA-256, so the connector can verify a self-update before installing it.

Right now WelcomePayload ends with Sessions. There is nothing in it for a checksum. So when ConnectorRunner handles the welcome, it calls ApplyUpdatePolicy with the latest version, the update URL, and a literal null for the hash. The policy already takes that third argument. The record just never supplies it. I'll add an optional UpdateSha256 string as the last record parameter, defaulting to null, and document it next to the other params. Putting it last with a default keeps positional construction and older welcome JSON without the field working, because it simply deserializes as null. Then the runner can pass welcome?.UpdateSha256 through. When the payload is the JSON literal null, everything still goes through as nulls.

The update-gate test should send updateSha256 in the test welcome and assert that the status snapshot exposes it alongside the version and URL. ConnectorStatus probably needs an UpdateSha256 field too, and that still needs a look.